Typing an empty or whitespace-only line into the example's console currently ends up in the error path instead of doing nothing. A blank line should be accepted quietly, so someone can just press enter to let the world keep running without seeing a spurious failure.

Right now RunCommand splits the line on spaces with RemoveEmptyEntries and then looks up words[0] inside the try block. For an empty or all-blank line the array is empty, so words[0] throws and control lands in the catch (Exception e) handler. Whatever that handler does, a blank line is being treated as an error when it should simply be a no-op. The root cause is that indexing happens before checking that there is a first word.

I will guard the lookup with words.Length > 0 and leave the rest untouched. I would rather not special-case the raw string with something like a null-or-whitespace check, because the split already does the trimming; checking the array covers spaces, tabs-free blanks and the empty string alike. An unknown command word still goes through First and reaches the catch as before, which I keep. I will update the comment to say an empty line only lets the world run. A test should feed "" and "   " and expect no error, while an unknown word still reports one.